Wiring a button to a method is spelled out by hand in several scene builders, and one of them also keeps its own local helper for the same job. Every button should go through one shared helper. The test looping over return screens should compute its wait step directly.

Right now the scene builders each repeat the same steps to wire a button: add a UIButton, set scriptWithMethodToInvoke and set methodToInvoke. MenuReturn does it, the battle-help start button does it, the treasures return does it, Buttons loops over it, and the login setup does it. The box-board builder has its own BoardButton, and Press already exists in one partial file. I'll make Press the only wiring helper. I'll move it next to the other shared helpers, delete BoardButton, and switch every hand-written copy to Press or Buttons. The single help button can use Buttons because its child is named after the method. Using Buttons everywhere instead of Press won't work, because the names don't match the methods: "Return" calls "Jump" or "TreReturn", and "quitTip" calls "Quit".

The wiring itself doesn't change, so the return tests should pass as before. In the AdventureTests loop, the foreach finds each screen's index with Array.IndexOf. An index-based for loop is simpler and gives the same 10 * (i + 1) steps. Each screen should still come back to level 1 and show F_Gold as 1234.